The routine that writes the food-master search conditions and result table into an Excel sheet wraps every worksheet range lookup in an explicit conversion to the Excel range type. That produces a run of redundant-cast warnings from the IDE and analyzers and makes a long, repetitive block harder to read. I want these lookups written plainly, so the warnings go away and the code reads more cleanly. The exported workbook must stay exactly the same: same cells, same values, same borders, and the same selected cell at the end.

This part of the user control fills a worksheet, `r_Sheet`. First it writes the screen's filter values into rows 2 and 3: `FoodNumber`, `Furigana` and `Company` go in row 2, and `FoodGroup` and `Siire` go in row 3. Next it writes thirteen column arrays, from `tblFoodNumber` through `tblZaiko`, into the block that starts at row 6 and ends at row `i + 5`. It draws borders with `SetBorderLines` and selects A6 before returning true. Every cell address except the final A6 comes from `DBService.setExcel(row, col)`. Each range except A6 is fetched through `r_Sheet.Range[... + ":" + ..., Type.Missing]`, and every range is cast to `(Excel.Range)`. `wk_Range2` is also taken from `r_Sheet.Cells` through the same cast.

These casts do nothing. In the Excel interop surface, the worksheet's `Range` indexer and its `Cells` property are both typed as `Excel.Range`. Converting to the same type is an identity conversion, so the IDE marks every one as redundant. The block has about twenty of them, which is a lot of noise in one method. The code's behaviour is fine; the only issue is that each lookup is wrapped in a cast it doesn't need.

My plan is to delete the `(Excel.Range)` prefix at each of these assignments and change nothing else. The address strings stay the same, `Type.Missing` stays as the second argument, and each `Value2` assignment keeps its array or scalar. The border calls and the final `Select()` on A6 stay as they are. I could fold the repeated fetch-and-assign pairs into a small helper, or loop over the thirteen columns. That would change the method's structure more than this cleanup needs, and it would make it harder to check that every column still receives the right array. So I'm limiting this to the casts.

The one thing I must check is how `wk_Range` and `wk_Range2` are declared. If they are `Excel.Range`, removing the cast changes nothing, because the assigned expression already has that type. If either one is declared as `object` or `var` from an earlier assignment, the later `.Value2` and `.Select()` calls would rely on that declared type. I need to look at the declarations above this block to make sure they are typed as `Excel.Range`. I expect they are, since `.Value2` is already used on `wk_Range` directly. I should also confirm whether the project embeds interop types. In that setup some members come back as `dynamic`, and a cast would decide the static type. For `Worksheet.Range` and `Cells`, though, the declared return type is `Range`, so I expect no difference.

I'm not changing any edge cases. For example, an empty result still produces a range from row 6 to row `i + 5`, exactly as it does now. COM object lifetimes are not affected either, because the same objects are fetched the same number of times. The `try` block and its error path stay the same. Nothing outside this method needs to change, since the method's signature and return values remain as they are.

As for tests, the best check is a comparison export. Fill the sheet with a known set of filter values and a few result rows, then confirm that rows 2 and 3 hold the filter values. The data should fill rows 6 through `i + 5` across columns 1 to 13 in the same order, the borders should match, and A6 should be selected at the end. The build should also stop reporting the redundant-cast diagnostics for these lines.